The installer's WPF pages do not agree on how pages and result codes are named. The demo registration page still uses older page names (RegistrationPageDemo, LoginPage, GetLicensePage) and the success code ErrCode.AllRight. Other pages use different names for the same things. All forms should use one consistent set of page identifiers and one success code, so that navigation between pages works and the project builds.

The demo registration page sets its id to PageName.RegistrationPageDemo and initialises its error as ErrCode.AllRight. It sends the user to PageName.LoginPage when the email already belongs to a demo account (ERR_USER_AUTH_DEMO_EXISTS) and when the account link is clicked. After GetLicense succeeds it moves on to PageName.GetLicensePage. The login, license, install-path, inspection and uninstall pages are all being moved to one prefixed scheme: PageLogin, PageInstall, PageLicense, PageRegistration, PageInspect and so on. The success code becomes ErrCode.Successfull. This page has to follow, or it will reference names that probably no longer exist in the unified enums.

The mapping is direct. The page id becomes PageRegistration, which is the same target the install-path page now uses for the demo-with-license case. The login targets become PageLogin. The success comparison uses Successfull. The post-license step becomes PageInstall, which matches what the inspection page does for free demos. I keep the flow as it is: the demo-exists branch and the error page on a failed license keep their logic and only change names. A test should check three things. A demo-exists email leads to PageLogin. A successful license leads to PageInstall. A failed license shows the error page with id PageRegistration. The pages and enum members not touched here still need a look for leftover old names.